Once a trial room's stage is won, the entry it used is gone, and the role has no way to buy it back with diamonds from the events list. The same is true of samsara tower stamina. Players who run out should be able to buy another entry or stamina point with diamonds, instead of waiting.

The trial test today creates a room, invites Ayla, wins the stage, and checks that the drops and the coin rise of 300 are given. It ends when the accounts close back to MainCityFunc. Nothing checks what happens to the entry count afterwards. The client probably has no buy action wired up for the trial's team list, or for the tower's stamina. The tower test likewise stops at "No tower stamina left". I want the buy flow to go through the real panels, so the tests drive clicks rather than calling a server handler directly.

After the win, the trial test reopens ActivityList, clicks entry 26,2601, and waits until TeamCustomList reports remainTimes: 2. It then clicks TeamCustomList_Buy and waits for remainTimes: 3. The wait matters because the server answer is async. I should confirm that 3 is the cap and that the diamond cost is actually deducted. That likely needs the test role to have enough diamonds, which still needs a look. The tower test gets a matching buyStrength step that ends at 1/3.